Handlers registered through the event system's weak handlers stop firing or break when the runtime collects the delegate's MethodInfo. Only the target object should be weakly held, so that a handler stays valid for as long as its subscriber lives. This matters outside Unity's Mono, which keeps the MethodInfo alive, so there the problem does not show.

Right now each WeakHandler variant, for Action, Action<T> and Action<T1, T2>, wraps both a.Method and a.Target in WeakReference objects and keeps no other reference to either. The target is meant to be weak so a subscriber can be collected. The MethodInfo, though, is often reachable from nothing else. Unity's Mono happens to keep it alive, but on another runtime it can be collected, and then Method's target goes null while the subscriber is still alive. The handler then probably looks dead or fails when invoked.

The smallest fix is to keep a strong private MethodInfo field in each of the three classes, set in the constructor, while leaving the public Method WeakReference as it is. That way any code that reads Method.Target keeps working unchanged. Making Method a plain MethodInfo would be cleaner, but it would change the public shape and every caller that reads it, which I still need to look at. Holding the MethodInfo does not keep the subscriber alive, because the MethodInfo does not reference the target. A test should force a GC outside Mono and then check that a handler whose target is still alive is still invoked, and that one whose target was collected is skipped.